When the MTA log menu is changed twice in quick succession, the second reload can start while the first is still filling the list. The MTA log view then shows some entries twice. After the last menu change, each entry should appear exactly once.

Today a menu change clears lstMTA on the UI thread and then starts a full reload on a pool thread. When a second change comes while the first reload is running, the two _checkall reloads overlap. The second clear can happen before the first reload has added its rows, so those rows survive alongside the second reload's rows and the list shows duplicates. I want full reloads to run one at a time, using a separate lock rather than mtaLogLock. Polls hold mtaLogLock while they invoke the UI, and a reload that hangs while the host stops should not block them. Only pool threads take the new lock, so the UI thread they invoke never waits on it. Serialising alone is not enough: the first reload's rows are already in the list. So each full fetch also clears the view through the UI invoke before it rebuilds, and the lock is released in a finally block.

The test clicks MenuItemBlockedEmail from a second thread and then from the main thread, one right after the other. It waits for three rows, then sleeps a while and checks the count is still three. That catches a late reload appending rows after the list looks settled.